The registry backup and restore in RecoverySetting has several reliability problems. A save writes and hashes the data file even when reading the registry fails partway, so it reports success and leaves a bad backup with a valid-looking checksum. Subkey handles opened while walking the tree are never released. When restoring, value comparisons can throw or give wrong answers if lengths differ. A failed write leaves the key open. One malformed line in a saved file stops the whole restore. Saves and restores should fail cleanly, skip bad lines, and release the registry handles they open.

Right now the recursive saver, registerySubKeySave, opens every child key through getNeededRegistryKeyVal, stores the handle in subkeyRk[i], and recurses into it. Nothing closes those child handles. On a large hive that means one live handle per visited subkey until the garbage collector gets to them. The fix is to close each child right after its recursive save returns, with a null check because getNeededRegistryKeyVal may return null. I can't use a using block here because the handles are held in an array that the surrounding code indexes, so an explicit Close after each iteration is the least disruptive change.

In the top-level save routine, the call to registerySubKeySave sits inside a try with an empty catch. After it, the code always closes the writer and the key, computes the SHA-1 with getRegFileSha1AndSaveToFile, and prints "Registry data saved...". So a failed walk leaves a truncated file that still gets a checksum and a success message, and that is exactly what a later restore would trust. I'll track whether the walk finished with a flag set on the last line of the try. If it didn't, I'll call showErrorMessage with "Registry data save error." and the filename, and return before hashing. The writer and key still close on both paths, as they do today.

Both isEqualData overloads loop over bByte.Length or sString.Length and index rVal with the same index. If the existing registry value is shorter, the loop goes out of range. The surrounding try probably catches that, but the result is still unclear. If the existing value is longer, the loop finishes and the values count as equal even though they differ, so the restore skips a write it needs to do. Comparing lengths first and returning false on a mismatch fixes both cases.

In the value-writing routine, Convert.ToInt32 on bad data or a SetValue that throws (for example from a permissions problem) exits before rk.Flush and rk.Close, so the key leaks. I'll put the switch and the Flush inside try/finally so Close always runs. The exception still propagates to the caller, so the caller's behaviour does not change. Flush stays on the success path only.

In the restore parser, Convert.ToInt32(sTypeNum) and the length conversions for byte and string arrays can throw on a corrupt or hand-edited line, and at the moment that stops the whole restore. Empty lines are already skipped, so skipping a malformed line with continue is consistent. There's a subtlety: byteBuf and strBuf keep whatever the previous line set. Jumping to the next iteration before the later write step means a half-parsed line never writes stale buffers under a new name.

Tests should cover several things. A save that throws partway must produce no SHA file and must show the error. isEqualData must return false for arrays of different lengths in both directions, and true for identical arrays. Restoring a file that contains one line with a non-numeric type field or length must still apply the other lines. A failing SetValue must leave no open handle, which is hard to assert directly, so checking that the key can be reopened or deleted afterwards is the practical test. It is also worth checking whether other callers of getNeededRegistryKeyVal close the keys they get, since the same leak probably exists elsewhere.